Several fragments have a method called afterLocationChanged that actually refreshes the Connect Next connection icon whenever a connection-change broadcast arrives, and again on resume. The name is misleading to anyone reading or maintaining these screens. Give it a name that says what it does, in every fragment that has it.

In OnResume, each fragment creates a LocalCnsConnectionChangeBroadcastReceiver once, passing afterLocationChanged as its callback. It then calls afterLocationChanged directly, because broadcasts sent while paused are missed. After that it registers the receiver for the connectnext connectionchange intent. The method body checks imgConnectNext and updates the icon, so it has nothing to do with location changes. The name is probably left over from copied code. I'll rename it to updateConnectionIcon. It is private, so the receiver constructor call and the direct call in OnResume are the only references per file, and behaviour stays the same.

The same block is repeated in many fragments, so the rename has to land in all of them at once, or some screens keep the old name. I'll keep each fragment's own private copy rather than pulling it into a shared base class, so this stays a pure rename. The build would confirm nothing still refers to afterLocationChanged. A useful test is that resuming a fragment still sets the icon from stored state, and that a later broadcast still updates it.